Two shooting bugs. The dip applied to a kick ignores the configured minimum and maximum dip power, so the downward pull can be any size. A swipe made while the ball is already in flight still counts as a new shot and kicks the ball again. The dip should stay within its limits, and each kick should allow only one shot.

In the dip calculation the code calls Mathf.Clamp on dipForce with minMaxdipPower.x and minMaxdipPower.y, but it throws the result away. Clamp returns a value and does not change its argument, so dipForce keeps whatever was computed. The fix is to assign the clamped value back to dipForce. I don't need a separate bounds check, because the tuning vector is already there for this purpose. A test can set minMaxdipPower to a small range, for example 0 to 1, and then check that the ball's vertical velocity ends up only slightly below kick.y, not just somewhere below it.

In the swipe-release path, ShootinitialForce runs whenever counter is above 5. Nothing stops a swipe during flight from firing it again. The hitOnce flag probably tracks whether the ball can still be kicked, so I'll add it to the condition. If it fails, the code falls through to clearArray. I still need to confirm that hitOnce is reset on every ball reset and after Jump, so a normal shot isn't blocked. Tests should cover a swipe mid-flight that does not count as a second shot, and a shot after Jump that is still judged on its own timing.